AWBFile and AWBIBANFile each carry their own copy of the code that writes a transfer file as a header line followed by one line per transfer. Both should share one writing path, so that the two outputs cannot drift apart when the format changes.

Today AWBFile.GetAWB serializes AWB_00, then each AWB_01 record in order, and passes the rows to Utils.File.SaveTextFile with False. AWBIBANFile.GetAWBIBAN does the same with AWBIBAN_00 and AWBIBAN_01. AWBTextFile already holds the shared reading logic, so the writing logic belongs there too. I'll add a Protected Shared helper that takes the header and the details as parameters, so each subclass passes its own fields. That fits better than abstract members that each subclass would have to override. For this to compile, AWBIBAN_00 and AWBIBAN_01 must derive from AWB_00 and AWB_01, which still needs a look.

I'll leave the other branches alone: AWBFile's GetAWBIBAN and AWBIBANFile's GetAWB stay as they are. I'll update the base class summary to say it now covers writing as well as reading. A test should pin down that both classes produce byte-identical output before and after the change, including a file with no details, which should contain just the header line.